The command's update code compares results from IsLicenseGenuine and IsTrialGenuine against status constants on LexActivator. The Cryptlex library we build against probably no longer exposes them there. The add-in should compile against it and keep enabling or disabling the command exactly as it does today.

Right now OnUpdate stores the two genuineness results in genuineLic and genuineTrial. It enables the command (when a window exists) if either one equals LexActivator.LA_OK. It then disables the command if genuineLic equals LexActivator.LA_EXPIRED. The status codes probably now live in their own class, LexStatusCodes, which the other capsules are also moving to. So I point the comparisons at LexStatusCodes.LA_OK and LexStatusCodes.LA_EXPIRED and leave everything else alone.

I'm not touching the non-short-circuit |. Both operands are plain int comparisons on values that are already computed, so it behaves like || here. Changing it would be an unrelated edit. The call SetProductId and the flag LexActivator.PermissionFlags.LA_USER still come from LexActivator, so their references stay. Every other capsule that compares against these codes needs the same rename, and I still need to check each one. A build against the updated library is the main check. Beyond that, the enable and disable outcome for each status should stay the same as before.